The company-selection code in this page has confusing local names that make it hard to read and maintain. The branch list is stored in a variable spelled "brnaches". The money-unit service instance is called "ser", and the fetched unit is called "uu". The same block is copied into three handlers, so the poor names show up three times. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same branches are loaded and the same money unit and label are stored in Settings.

In three places this page reacts to a company being chosen, and each follows the same pattern. It reads the Company_ID from pickerCompany's selected Pub_Company and loads appModules through ApiUsers. It then fetches a list of Pub_Branch and assigns it to pickerBranch.ItemsSource. After that it creates an ApiBase, calls GetCompanyMoneyUnitAsync, and writes the result to Helpers.Settings.MoneyUnit. It also sets MoneyUnitText to "ریال" when the value is "0" and to "تومان" otherwise. The first two handlers call SelectAllCustomerBranchWithKindAsync with kind "1" and "2". The third branches on Helpers.Settings.ShowType: when it is "1" it uses the kind "1" call, and otherwise it calls SelectAllCustomerBranchAsync.

Nothing here is broken at runtime. The need is readability. "brnaches" is a typo that someone searching for "branches" will miss. "ser" and "uu" say nothing about what they hold. Because the same block is repeated, a reader has to decode these names three times. This is part of a wider cleanup across the project. Elsewhere, CommadName on the admin menu item becomes CommandName and a date-picker result "rd" becomes pickedDate. So I want names here that match that effort: branches, apiBase and moneyUnit.

I could fold the three copies into one shared helper that takes the kind and returns the branches and money unit. The duplication invites that. But the third handler has a different shape, with the ShowType check and a separate API call, and the copies wrap different surrounding logic. Merging them would change control flow and widen the scope beyond a rename. I'd rather keep this step purely mechanical, so it is trivially reviewable, and leave any consolidation for later.

The edge cases are about scoping. In the third handler, the two "branches" declarations sit in separate if/else blocks, as "brnaches" did today, so reusing one name is fine. In each handler "apiBase" and "moneyUnit" are new locals. I need to check they don't collide with a field or another local in the same method. A field called apiBase would be shadowed silently, or the compiler would flag a conflict if an enclosing scope already declares that name. I should also make sure the lowercase apiBase doesn't confuse readers next to the ApiBase type; in C# that is idiomatic. The literal strings "0", "ریال" and "تومان" and the kind arguments "1" and "2" stay exactly as they are.

Nothing outside these methods refers to the locals, so no other code in this file needs to change for them. The CommandName rename is different because it is a public property. Every initializer and comparison using CommadName has to be updated together. That includes the menu list and the logout and dashboard checks, and any XAML binding to that name still needs a look, since a binding typo would fail silently rather than at compile time.

For testing, there is no logic to exercise beyond what already runs. The key check is that the project compiles and that selecting a company still fills the branch picker. Settings.MoneyUnit and MoneyUnitText must come out the same for both the "0" and non-"0" results. If I add a test around the money-unit labeling, it should pin that "0" maps to "ریال" and anything else to "تومان".